The Télé@ctes enumeration of legal-form categories stops at code 9970, yet the rules of the objects test also refer to several categories by name alone: the 2009 additions, the bodies exempt from the place of filing of the statutes, and the other public bodies. None of these can be expressed today, so those rules cannot be written against typed values. They need to be representable in the enumeration.

The enumeration currently ends with _9970 = 254, and every member up to that point pairs a numeric code with a Description and an XmlEnum attribute. The objects-test rules, though, refer to categories that have no code in this list. Since the enum has nothing for them, any rule that mentions them probably ends up using raw strings or cannot be written at all. I will append them as new members numbered upward from 255. That keeps every existing value unchanged, which matters if those integers are stored or compared anywhere. I will deliberately give them no XmlEnum or Description attributes, because they have no official code and no authority label. A summary comment will explain why they are there. Some of the names are unclear abbreviations, and PUBL_NATIO2 appears next to PUBL_NATIO, so I am keeping the names the rules already use rather than inventing new ones.

One edge case concerns XML serialisation. With no XmlEnum attribute, the serializer would fall back to the member name, so I need to check whether any serialisation path can actually receive these values. The same goes for anything that lists members by Description, such as combo boxes or reflection-based lookups. The rule code that references these categories belongs in the other files. A test should pin down that the existing codes keep their values and their XmlEnum mappings. It should also check that each new name resolves to its intended value.